For FSK modulation, the eye/trellis-style folded display divides each deviation sample by the FSK unit deviation before plotting. The y axis then shows normalized values instead of the actual deviation. The display should plot the raw deviation sample and leave scaling to the dynamic y units, as other displays do.

Right now, in the point-building loop, the FSK branch sets point.yMinimum to value divided by m_fskunitdeviation.Value. That normalizes the deviation sample, so the y values come out in units of symbol deviation. I want the y axis to carry the true deviation sample. The display's dynamic y units probably already scale the axis, so dividing here again would likely scale it twice or put it in the wrong units. The fix is to assign value directly. The non-FSK branch is probably fine, but I haven't confirmed it.

The early return when m_fskunitdeviation.Value is 0 stays, because zero still means there are no symbols to fold, for example in rise and fall time measurements. Its comment no longer needs to talk about avoiding a divide by zero, so I'll reword it, and I'll update the FSK comment too. A test should check that for an FSK mod type the yMinimum values equal the input deviation samples whatever the unit deviation is, and that a zero unit deviation still produces no output.